Under Mono, several grids fail when the form builds its hidden key columns, such as CODCLIENTE and CODICE in the deferred invoicing screen, because each one is given a width of zero. These screens need to open and work on Mono just as they do on .NET.

Right now each hidden key column in A131_FatturazioneDifferita, CODCLIENTE in one grid and CODICE in the other, sets .Width = 0 inside its With block. On .NET a width below the column's MinimumWidth is quietly clamped to the minimum. Mono rejects it instead, so the grid setup breaks before the column is even added. The zero was never needed for hiding. These columns are probably hidden by Visible = False, as the similar key columns in other forms are, and that still needs checking here. The width only has to be valid.

I can set the width to .MinimumWidth instead of a hard-coded small number. That gives Mono a value it accepts and lands on exactly what .NET already ended up with, so behaviour on .NET does not change. I also avoid guessing what the minimum is. A comment will explain why it isn't 0, so nobody "simplifies" it back.

The same pattern shows up in many other forms, such as A196, A207, A135, A191, A204, A210, A209, A140, A086, A214 and A187. All of them get the same line and comment. A search for other .Width = 0 assignments is worth doing.

A test should open each affected form under Mono and check that the grids build without an exception. It should also check that key values like CODICE are still read correctly from the hidden columns.